Deleting a MIDI event through the helper that is supposed to keep the caller's pointer leaves the pointer null whenever the caller passes false for the keep flag. Code that deletes events as it walks a track then loses its place. After any delete, the pointer should land on the following event, or be null only at the end of the track.

Right now EventDeleteKeepPtr grabs the event's track and offset, deletes the event, and looks up the event at that offset only when fKeepPtr is true and the track is non-null. A false flag skips the lookup, so ev always comes back null. Callers that pass false and then keep iterating probably stop early or hit a null. The fix is to drop fKeepPtr from that condition, so the lookup always runs when there is a track. I am keeping the parameter in the signature for now because removing it means touching every caller. It becomes a dead argument, and those callers still need a look.

The failure paths stay as they are. If trk is null, or EventAtOffset returns nonzero (which probably happens after deleting the last event), ev ends up null. I'll update the comment so it no longer ties the repositioning to fKeepPtr. A test should delete a middle event with fKeepPtr false and check that ev is now the event that followed it. It should also delete the final event and check that ev is null.